Across the framework, short or vague local and parameter names (p, rt, r, temp, arg0, array, isDirty, _rt) make the scroll-list, extension, touch and popup code hard to read. Give them descriptive names without changing any behaviour, so future maintenance is easier.

In the sticky list's override of CalculateCenterDifference, the placeholder parameter is called p. That name appears repeatedly in the clamp expression, which computes a vertical offset. The offset comes from clamping Rect.y plus content.GetY() between -viewport.rect.height and -Rect.height, then subtracting content.GetY() and Rect.y again. With a one-letter name, that formula is hard to follow. The virtual base method uses the same name, so I rename the parameter to placeholder in both the override and the base to keep the signatures consistent. C# doesn't require matching parameter names across overrides, but mismatched names would be confusing. It also matters for named-argument calls, which I should probably check for.

This is a pure rename, so the sticky and non-sticky branches must produce exactly the same CenterDifference values as before. I apply the same approach to the other files, with names like localPoint, vmRectTransform, heightChanged and _renderTexture. I'll also check that the serialized field names are unaffected. A test, if any, would only confirm that the sticky offset is unchanged for a few scroll positions.